In the chart parameters dialog, a two-counter comparison chart can be set up with a premises that has no unit and so no variables. The variable list for that premises is then empty. Pressing the accept button still tries to apply the chart and close the dialog, though nothing is selected. What I want is a clear "invalid data" message naming the variable that is missing (variable 1 or 2), with the dialog left open. The last saved chart settings must stay unchanged, so a bad choice never overwrites a good configuration.

Right now the accept handler in the chart parameters dialog goes straight to ApplyGraphic inside its try block and then sets DialogResult to OK. When the user picks a premises that has no equipment, the variable combo for that side fills with nothing, and SelectedItem stays null. Nothing checks for that before applying. Whatever ApplyGraphic then does with a null variable, it is probably either a failure or the wrong variable being saved into LastChart.

The check belongs in the accept handler, before ApplyGraphic runs. For each of cmbVariable1 and cmbVariable2 I treat the combo as missing when it is Enabled and its SelectedItem is null. Testing Enabled matters because some chart kinds use only one variable, and a disabled second combo must not block those. I pick the first empty one and show an exclamation message built from the existing ERR_MSGBOXTEXT_EMPTY text, with LBL_VARIABLE plus " 1" or " 2", under ERR_MSGBOXTITLE_INVALIDDATA. Then I return without setting DialogResult, so the dialog stays up. I considered disabling the accept button whenever a list is empty, but that would give the user no reason. A message that names the field is clearer.

For the test I need a premises with no unit, so the chart test data gets a third shop, S3, with no equipment row, and the class summary says so. The test calls ConfigScreensTests.Answering, which is currently private, so it has to become internal. The test saves a Counter_Comparison2Counters setup with every shop and variable set to 1. It then opens the dialog twice: once selecting S3 in cmbItem1 and once in cmbItem2.

Each time, clicking the dialog's first button should produce exactly one message whose title is "Invalid data". The dialog should still be visible, with DialogResult at None. The first button is presumably the accept button, which I should confirm. After both runs, reloading General must show Count1Variable and Count2Shop still at 1, which proves nothing was applied or saved.